When QueryData builds its columns from the library file named by the connection string, it ignores the credentials the caller has. Library files that need a username and password cannot be read this way. Callers should be able to pass credentials so the schema lookup uses them.

Right now QueryData parses the supplied text with a TextFieldParser, but it takes its columns from GetSchema. That call always passes empty strings for username and password. GetSchema already accepts credentials, so the gap is only in QueryData. It has no way to receive them, and it hardcodes blanks. Any library file that requires authentication therefore probably fails or yields the wrong schema. The fix is to add username and password parameters to QueryData and forward them unchanged to GetSchema. I am not inventing new credential handling inside QueryData.

The signature change breaks every existing caller of QueryData, and probably also an interface it implements, so those still need a look and an update. Callers with no credentials can pass empty strings and keep today's behaviour. A test should call QueryData with a connection string, a filter clause and real credentials. It should check that the columns come from the library file (Name, City, Joined) and not from the text, and that the filter keeps only the matching row.